The account-scanning and cache-cleaning code has accumulated needless steps: a list copied to an array only to be indexed, strings converted to strings, and a temporary used once. This makes it harder to read. More seriously, when the user confirms deletion with no account selected, the target path silently becomes the parent "WeChat Files" folder rather than failing. Tidy the code and make sure that case can never end up pointing at the parent folder.

The scan loop builds dirlist, copies it into previewFolders with ToArray, then indexes the array and calls ToString on elements that are already strings. Indexing dirlist directly by Count does the same work without the copy, and prefixPath can take dirlist[j]. The same redundancy appears in the delete loop, where file.FullName.ToString() is just file.FullName, and in the cleaning wrapper, which makes a DirectoryInfo variable only to pass it straight to DeleteFiles with the lowercased type. Those are behaviour-neutral, so I fold them in without touching the comments about the "wxid" filter or the lowercase comparison.

The one change that affects behaviour is in the confirm-delete handler. With lstUser.SelectedItem?.ToString(), a null selection gives null, which concatenates as an empty string, so path becomes prefixPath plus a trailing backslash. That is the parent account folder, which exists, so the Directory.Exists guard passes and the deletion that follows would target every account. I am dropping the null-conditional so a missing selection throws rather than quietly widening the target. A friendlier message for an empty selection would be better still. I still need to check whether the handler can be reached with nothing selected. A test should confirm that a null selection never yields a path equal to prefixPath, that a normal selection still resolves to prefixPath\wxid_…, and that scanning still lists the same accounts.